The settings form's code has many local variables that are assigned and never read, or that only hold a value for one line before it is passed on. Examples are the country and city counters in the XML readers, the temporary bitmaps for each launcher icon slot, and the temporary in the path-splitting helper. Similar clutter sits in the related weather, theme, tab and install code. It probably draws compiler warnings and makes the repeated icon blocks harder to read and keep in step. Please tidy this up without changing what the form shows or loads.

Each of the nine launcher slots, pbAppIco0 through pbAppIco8, goes through the same ladder. The first branch uses New.AppIconPath[n] when it is non-empty. Next come the CommManager and Internet Explorer special cases, which build a path under icoPath and New.ThmICO, and then there is a fallback path inside a try. Every branch declares a Bitmap local such as bmPNGico0, assigns it to the picture box's Image and never uses it again. That is four declarations per slot, all doing the same thing, and it is the noisiest part of the file.

The cause is simple. The temporaries add nothing, and neither do the iCs counters in the country and city readers. The comment in the country reader already says the counter is not used after the loop, so iCs is written and never read. The helper that splits a path on backslash and slash and returns the last element also copies it into fname first for no reason. None of this is a bug. It is dead weight that probably shows up as unused-variable warnings and obscures the real logic.

I want to assign new Bitmap(bmpIcoPath) straight to each picture box's Image. I could instead pull the nine ladders into one helper that takes an index and a PictureBox, which is what the repetition suggests. That would be a larger structural change, though, with more risk and a harder review. Here I keep every branch and condition exactly where it is and remove only the redundant locals. A later refactor can start from cleaner code. For the same reason I delete the iCs declaration and its increment but keep the ic == 3 check. I also trim the comment so it no longer mentions a counter that no longer exists.

On edge cases, evaluation order does not change. bmpIcoPath is still set before the Bitmap is built, and the constructor still runs inside the same try. A missing or bad file still throws at the same point and reaches the same catch. The path helper still indexes s0 at GetLength(0) - 1, so its result for paths with mixed separators or no separator stays the same. The country and city lists still get the same attributes in the same order.

The same cleanup belongs in the companion files. There I remove the ctyString and thmString casts inside the foreach loops, the unused Sel index, the zPth and homeFile locals, and the one-line temporaries for TabSet, tab, zHPmaj and the cbApp text. I also change the odd self-assignments such as iCit = ++iCit to a plain iCit++, and rename len to i in cbLang_SelectedIndexChanged, since it holds an index and not a length. One point needs care. The removed (string) casts would throw if an item were not a string, so dropping them removes a possible exception. The lists are probably filled from GetAttribute results, which are strings, but that needs a look before I rely on it. The other shortened sites need to be checked for any side effects in the removed lines.

A test should confirm that nothing visible moves. For each slot it should check the icon chosen from an explicit AppIconPath, from a CommManager target, from an Internet Explorer target, and through the fallback, including a path that fails to load and lands in the catch. It should also pin the country and city lists built from sample XML, including elements without exactly three attributes, which must still be skipped. Finally, it should cover the filename helper with backslash, slash and bare names.